The invoice app service in the control module no longer builds against the rest of the solution. The workflow service it calls for posting checks now takes the permission type as a plain integer code, not the enum. Some of the DTOs this service uses probably now live in the accounts-module DTO namespace. Posting an invoice and posting invoice items must still block while a Post workflow is pending, and must still mark the workflow matched before writing journals. The service has to compile again with no change in behaviour, so invoice posting and the tests around it can run.

This service makes three calls into _workflowAppService, all for the Post permission. Posting an invoice calls IsWorkflowInProgress with invoiceDTO.Id and throws InvalidOperationException with the invoice reference number when a workflow is pending. The later step calls MarkWorkflowMatched with invoiceId and only collects journals inside its scope when that call returns true. Posting invoice items calls IsWorkflowInProgress with the InvoiceId of the first item. Each call passes Infrastructure.Crosscutting.Framework.Utils.SystemPermissionType.Post directly. The workflow service probably now declares that parameter as an int, perhaps so it can be called from parts that do not share the enum. C# has no implicit conversion from an enum to int, so all three call sites fail to compile.

The smallest fix keeps the enum as the source of the value and casts it with (int) at each call. The alternative is an overload on the workflow service that still accepts the enum. That would leave two entry points to keep in step, and it works against whatever reason the signature was narrowed for. The cast keeps the meaning visible where the call is made, and the number passed is the same value the enum carried before, so the workflow lookups match exactly as they do now.

The using list also needs attention. The accounts-module DTO namespace has to be imported, since types this service uses probably sit there now. The DTO.TypeAdapter and EmployeeJobAgg imports look unused and can go, but I still need to confirm nothing in the file relies on them. Two existing behaviours stay as they are. The empty-list case in item posting still fails on the null from FirstOrDefault, and the journals are still saved by BulkSave after the first scope commits.

Other callers of these workflow methods elsewhere in the solution probably need the same cast, so I should search for them. A test should pin down three things. An invoice with a pending Post workflow is rejected with the workflow-in-progress message. Invoice items for such an invoice are rejected the same way. With no pending workflow, posting marks the workflow matched and writes journals. Together these show the integer code still lines up with the stored workflow records.